PointObject, the marker drawn at a joint, part or bar section, is only a shell. Its constructors ignore their arguments, so a new point keeps none of its position, shape, size, colour, width, style, name or layer. Clone, Move and Rotated throw NotImplementedException, so copying, shifting or rotating a drawing that contains points fails. I want points to remember what they were built with, to copy independently, to move by an offset, and to produce a rotated copy about a centre (counter-clockwise, in degrees). The shared drawing properties should behave the same way they do on lines and rectangles.

Right now every member of PointObject is an auto-property or an empty body. The three constructors do nothing, X and Y are independent settable auto-properties unrelated to Point, and Clone, Move and Rotated throw. PointObject also declares its own Color, HighLight, Info, Locked, Name, Style, Visible and Width. LineObject declares the same set and RectangleObject all of it but HighLight, so each class duplicates state that belongs in ObjectBase. The using list pulls in collections, data and WinForms namespaces that this class does not need.

I plan to keep only what is specific to a point in private fields: the position, the shape (default Circle), the size, and IsFill (default false). Name, Color, Width, Style and Layer are assigned through the base class. Each longer constructor chains onto the next shorter one, so nothing gets set twice. X and Y become read-only views of m_Point, so they cannot drift apart from Point. I am deliberately treating the second constructor argument as the name and the final optional string as the layer. The old signature labelled them the other way round, but those labels never did anything. Existing call sites still need a look to confirm they pass values in this order. I am also relying on ObjectBase to provide the removed members, Layer, CopyBaseTo and a Rotate helper; that needs checking rather than assuming.

For Clone, I could copy each field by hand, but MemberwiseClone followed by CopyBaseTo is less code and will not fall behind when a field is added. The catch is that MemberwiseClone is shallow. Any reference-typed base state, such as the Info table, stays shared unless CopyBaseTo copies it, so I need to check what CopyBaseTo actually does. The point's own fields are all value types, so those are fine. Rotated clones first and only replaces the clone's position, which leaves the original untouched. Move builds a new PointF from the offsets. The Points collection now uses Clone for Copy and for its own Clone, so these methods become load-bearing immediately.

Tests should cover several things. First, each constructor keeps its arguments, including the name and layer positions. Second, X and Y follow Point after a Move. Third, a clone's position can change without affecting the source. Fourth, Rotated about a centre by 90 degrees sends a point on the positive X side of that centre to the positive Y side, and leaves the receiver unchanged; that assumes Rotate is counter-clockwise in degrees, as its comment states. Finally, a rotation of zero degrees, and a Move by zero, should leave the position exactly the same.